The protected-profile check in ToolControlService.Constants no longer builds against the reworked profile and profile-granting service updaters. It should keep repairing protected profiles and their granting through those updaters, so the fix runs normally and tests can call it directly.

Right now the checker builds a ProfileServiceUpdater for each protected profile that needs fixing, passing wcfAdminProfile and a null wcfDevice. It builds a ProfilesGrantingServiceUpdater with profilesGrantingUpdate. It calls ManageUpdate with a loginfo argument and a null eventAggregator. The service updaters now follow one common shape, the same one the employee test uses: the update passed in, then Validate, ManageUpdate(logInfo) and a Callbacks collection. Their parameters have been renamed, so these named-argument calls fail to compile. I'll keep named arguments instead of switching to positional ones. They make it clear which argument is the optional callback and which is the event aggregator, both still passed as null. I only need to rename them: update and idUpdateCallback for the profile updater, update for the granting updater, and logInfo for ManageUpdate.

The null callback probably matters little, because these are fixes to protected profiles. Whether ProfileServiceUpdater handles a null callback cleanly still needs a look. The test should call VerifyAndFixDefaultProfiles on a connection where the administrator lacks self-granting. It should then assert that the administrator's granting includes its own id and that GetUpdatesToProtectedProfilesGranting returns nothing more.